The nemesis custom-data key strings are hard-coded in more than one place in the death-stats code: once when a kill is recorded and again when the tallies are read back. If either copy is mistyped or renamed, reads and writes go to different keys and tallies silently vanish. Each key should be defined once, next to the code that owns the format.

Right now the death recorder picks "talronor.stats.nemesis.pvp" or "talronor.stats.nemesis" inline when it increments a board. The Read helper spells out the same two literals again for the lookup in m_customData. Nothing ties the two copies together, so a one-character drift would make saved tallies unreadable without any error. The other literals in the stats code have the same problem: "desconocido" in the cause map and fallback text, and the obituary templates filename used as the config default. I'm giving each of these one named home in a sibling change.

NemesisBook already owns Parse and Increment, so the key names belong there as PlayersKey and MobsKey, and both call sites should reference them. The string values have to stay exactly as they are, because players already have data saved under them. A test should check that Read returns what the recording path wrote, for both the pvp and mob cases.